The test harness that drives the program under X11 finds windows by name by searching the whole display. When several runs of the program are alive at once, or a leftover window from an earlier run shares a name, a test can grab a window that belongs to another process and then assert against or act on the wrong one. Once a run's first window appears, later name lookups for that run should stay inside that run's own top-level window, so tests drive only their own program.

Right now the fixture's Window(name) calls X11.Find(name), which walks down from XDefaultRootWindow and returns the first window with that name anywhere on the display. WaitForWindow polls Window until it gets a non-zero handle or the program exits. Nothing ties the result to this run's process, so a same-named window from another test's program can win the search depending on tree order.

I want to remember where a run's window lives the first time WaitForWindow succeeds and scope later searches to it. Matching windows by PID through _NET_WM_PID would need extra property plumbing and depends on the toolkit setting it, so instead I climb from the found window with XQueryTree until the parent is the root. That gives the top-level ancestor, which I store in a screen field. Find takes that handle and searches under it, and falls back to the root when it is zero. That keeps the very first WaitForWindow, before screen is set, working as before. Each XQueryTree call hands back a children list that I free with XFree whenever it is non-null, including after the loop ends. The loop also stops if XQueryTree fails, so a window that vanishes mid-climb leaves the last reached handle instead of looping forever.

One downside: the first lookup still searches the whole display, so the initial pick can still be wrong. Also, a second top-level window from the same run would now be missed. Every other Find caller has to pass a top argument. A test should start two instances with the same window title and check that each fixture's Window calls return handles under its own top-level window.